In SC's info panel, when the history or report web request fails, the loading overlays stay up forever. For the report, the view button stays disabled, so the player is stuck until they leave the room. The history list's scroll content is also sized far taller than its rows, leaving a long empty scroll area. Failed requests should clear the overlays and give the view button back. The history content height should match the rows that are actually laid out.

The history and report coroutines in the SC1 info panel each wait for `url.isDone` and then go straight on to parse the body. They never look at `url.error`. On a failure the parse works on an error body, probably throws, and the coroutine stops. Because of that, `historyloadingpanel` and `reportloadingpanel` stay active, and for the report `reportViewBtn` stays non-interactable. The code's own comment already describes that outcome. I could wrap the parsing in a try/catch, but the real condition is a transport error. So I will check `url.error` right after the wait. On error I hide the matching overlay, re-enable the view button in the report path, and exit with `yield break`. I will keep the existing comment about malformed JSON, since that case is still not handled.

For sizing, the content height is computed as 50 × (count + count × 10), which is 550 per row. It should instead be (row height + 10) × count, to match the spacing the rows get. I will take the row height from `historyPrefab`'s RectTransform rather than hard-coding 50. The test should pin the one-row height as the prefab height + 10. It should also swap `WebTransport.Handler` to return an error, press the history, report and view buttons, and assert that both overlays are hidden and `reportViewBtn` is interactable. Then it restores the handler.